This file on the engine-parameter side of workflow admin has small clutter that makes it harder to read. A local variable holds the tinyint text only to convert it straight back to an int. The update and insert methods declare `sql` as an empty string and then assign it on the next statement. The methods should read cleanly, with each variable declared where it gets its value. Behaviour must stay exactly the same. This matches the tidy-up going on in the neighbouring admin UI files.

In the reader method, `b` starts true and `n` starts at 1, so a missing row counts as enabled. When a row comes back, the code reads `rd.GetSqlByte(0)`, turns it into a string, stores that string in `sAuditAction`, and then passes it to `Convert.ToInt32` to get `n`. `sAuditAction` is used nowhere else, so it is only an extra step. In the update and insert methods, `string sql = ""` is followed at once by the real statement text, and that first value is never read.

My plan is to fold the conversion into a single expression that assigns `n`, and to declare `sql` together with its statement text. Going straight from the SqlByte to an int without the string step looks tempting. But the current code relies on whatever `Convert.ToString` returns for a SqlByte and then parses that text. I don't want to change that conversion path in a cleanup, so I keep the string round-trip inline. The existing comment still holds: any stored value other than 1 gives false.

Nothing outside the file should need to change, because only locals are affected. A check should confirm three things: a stored 1 gives true, 0 or 2 gives false, and no row still gives true. The update and insert should produce the same SQL text and the same parameters as before.